The currency code has type casts that do nothing, such as a cast in the Boolean conversion and one in the division operator. They clutter the code and trip redundant-cast warnings. They should go, and every result and exception must stay exactly the same.

Today the Boolean branch assigns (Int64)(0 - CurrencyFactor) to FCurrency for true and 0 for false. FCurrency is probably Int64, and CurrencyFactor is probably already Int64 or widens to it implicitly, so that cast adds nothing. The division operator casts both Left.FCurrency and Right.FCurrency to Double. Once one operand is Double, C# promotes the other on its own, so the cast on Left is redundant.

The cast on Right must stay. Without it the expression becomes integer division, which truncates the ratio. It would also throw DivideByZeroException on a zero divisor instead of producing NaN or infinity and then OverflowException.

The same sweep applies to the TDateTime code, where int-to-double and ushort-to-int casts can go. It also applies to the reader's Peek() comparisons, where ' ' is compared as an int anyway.

Tests should pin down three things. True converts to raw -CurrencyFactor and false to 0. A ratio like 1 divided by 3 keeps its fraction. Division by zero still throws OverflowException.